The data-access class has collected clutter that makes it harder to read and maintain without changing what it does. The path normalisation has a dead statement. Local command variables carry a member-style prefix, which suggests they are fields. One reader helper wraps its body in a try/catch that only rethrows. A highlight overload uses a needless cast, and another data file has an unused SQLite import. Please tidy these up while keeping behaviour exactly the same.

In the path setup, the index is only computed inside the check that m_path.Length is greater than 0. It is set to Length - 1, so it is always at least 0. The ternary that resets it when negative can never fire, and I can delete it. The code still appends a backslash when the last character isn't one. In the two reader helpers, the local OleDbCommand is named m_Command, the same prefix as fields like m_Cxn and m_path. That suggests shared state where there is none, so I'm renaming it to cmd. GetReaderWithValues wraps everything in a try whose catch does nothing but a bare throw. That rethrow keeps the original exception and stack, so dropping the try/catch changes nothing for callers. I'm keeping the positional "?" binding and the rule that null becomes an empty string, along with the comment that explains both. The plain GetReader keeps its existing try/catch, since I'm not changing how it handles errors.

The four-argument AddHighlight passes (long)0 to the five-argument overload. A bare 0 converts implicitly. I still need to check that no other five-parameter overload with an int last argument exists, because one would change which overload is picked. In the other file, the System.Data.SQLite using seems unused. The build will confirm that. Tests should check that a path with and without a trailing backslash ends with exactly one. They should also check that parameterised reads still bind values in order with nulls as empty strings, and that the short AddHighlight still stores 0 as the final value.